Teradata GRANT and REVOKE statements are not assessed correctly. The migration assessment cannot tell which privileges were granted on which object to whom. Privileges are recorded as if they were grantees, and the object is lost. Each statement should yield one grant record per privilege and grantee, carrying the action, the privilege, the object name and the grantee.

Today the Teradata semantic parser only classifies GRANT and REVOKE as other statements and skips to the statement end, so ColumnNames, Target and Names are probably empty for them. The extractor then treats ColumnNames as grantees, reads Target as an object type, and joins Names into an object id. When nothing is there, everything collapses to a single PUBLIC record with no object. I want the parser to read the privilege list, with any column list in parentheses skipped, then the optional ON object, then TO or FROM followed by the grantees. Those parts go into the fields the binder and assessment already read, so no new node type is needed. Clauses such as WITH GRANT OPTION or REVOKE GRANT OPTION FOR stop the reading, and SkipToStatementEnd handles what is left.

The extractor then emits the cross product, privileges outer and grantees inner, as WalkToBind does. An empty privilege or grantee list falls back to PUBLIC, which mirrors the SQL Server extractor. The test should pin the exact order of records for a two-privilege, two-grantee GRANT with WITH GRANT OPTION and for a REVOKE UPDATE (id), with the object name shop.items on every record.